The add and remove selection methods on the betting bridge rely on a shared collection helper just to guard against null or empty arrays. That ties this class to a utility it barely needs. The guard should be self-contained, and null or empty input must stay a no-op.

Right now AddSelections and RemoveSelections both start by calling CollectionUtilities.IsNullOrEmpty on the incoming ContentCardSelection array. If that check fails, they split the array by IsSgp and forward the two halves to BettingApp.Instance.BetSlipState. The only thing the helper does here is the guard itself. Since the parameter is a plain array, an inline check for null or zero Length expresses the same thing directly and drops the dependency. I could keep the helper or write an extension method instead, but both add indirection for a two-term condition. Checking Length on the array is exact and does not enumerate anything.

A null array and an empty array must both still return before BetSlipState is touched. A non-empty array must still be split the same way. Tests should pin those cases: null and empty produce no BetSlipState call, and a mixed array routes the IsSgp items to the second argument. I should probably also check whether the using for CollectionUtilities is still needed anywhere in this file.